Two loading problems need fixing. First, if a bundle is requested twice before its first download finishes, cancelling it no longer works: the download carries on and the bundle ends up loaded. A cancelled bundle should stay unloaded and the history should record it as cancelled, however many times it was asked for. Second, when the downloaded config text cannot be parsed or merged, the config check still reports success. It should report failure, so that callers relying on that status don't go on as if a fresh config had been applied.

Today, every call to load a bundle that isn't already loaded starts a coroutine and writes it into assetBundleInfo.loadCoroutine. That field is what CancelDownload stops. On a second request the new coroutine only waits for the download already running, but it still overwrites the field. Cancelling then stops the waiter, and the real download finishes and loads the bundle anyway. With a callback, the stored coroutine is the wrapper, which has the same problem.

The fix is to check assetBundleInfo.isBeingDownloaded before starting the new coroutine. I store the coroutine only when no download is in flight, and I always return the new one to the caller so it can still yield on it. I'm not stopping or sharing the existing coroutine, because each caller's onComplete wrapper has to run on its own. This relies on isBeingDownloaded already being true after the first call returns. That is probably the case if the load coroutine sets it before its first yield, but I should confirm it in LoadAssetBundle. A test should request a local bundle twice, cancel it, run the engine a few frames, and then assert that GetAssetBundle returns null and the history contains "fx ERROR: Cancelled".

For the config, the download coroutine sets configFileOK to true whenever the request has no error. SaveNewConfig catches and discards any exception from AssetBundleConfig.FromJson or config.MergeWith, so bad JSON still reads as OK. I'll have SaveNewConfig return whether it succeeded and assign configFileOK from that result. The comment there needs updating too: a failed request or a failed parse or merge both leave the flag false.

One edge case: the old comment claimed that on failure neither the config nor the prefs change. The prefs write comes after MergeWith, so the prefs don't change. But a merge that throws partway may already have altered the in-memory config, so I'll only promise that the prefs stay untouched. A config test should feed invalid JSON and check that the status reads as failed.